When a card has a side interaction, the icon shown on its left or right edge uses the bottom-interaction artwork for that colour, whether blue, yellow, green or black. Side interactions should show their own side artwork, so that players can tell at a glance which edge a card acts on and what colour it needs.

In Card, the branches that set up a side interaction pick a sprite by switching on sideInteraction. In the left-icon branch, each case assigns the matching colour's bottom sprite, such as blueBottomIcon or yellowBottomIcon, to leftInteractionIcon. The right-icon branch does the same for rightInteractionIcon. The branch then hides the opposite icon. The colour is right but the shape is wrong. The cause is almost certainly a copy of the bottom-interaction switch that was never retargeted. The class already has fields for side artwork (blueSideIcon, yellowSideIcon, greenSideIcon, blackSideIcon), so the fix is to use those in all eight cases. I could refactor both branches into one helper that maps colour to side sprite. That would remove the duplication, but I'll keep the edit minimal so the control flow stays as it is.

The side sprite fields need to be assigned on the card prefab. If they are not, the icons will come out empty instead of wrong, so the prefab setup still needs a look. A test should build a card with a side interaction of each colour on each side. It should assert that the visible icon carries the matching side sprite, not the bottom one, and that the icon on the other side is inactive.